The AOT stubs for unary negation on Vector3Int and Vector4 only instantiate the static function invoker. They never write a negation expression, so the operator method may not be kept through AOT stripping. Negation on these types should keep working in AOT builds, like the other operators.

Right now UnityEngine_Vector3Int_op_UnaryNegation and UnityEngine_Vector4_op_UnaryNegation each take a default value and build a StaticFunctionInvoker with two identical type arguments. They then call Invoke with it. The comments in both state plainly that no operator expression appears, so only the invoker holds on to negation. The invoker instantiation probably keeps the generic invoker code for that type pair. It does not clearly keep the op_UnaryNegation method itself, because the stubs reference that method only indirectly. So a stripping linker may drop it, and calls through reflection would then fail in AOT.

The fix is to write the expression directly, as in var r0 = -a, next to the existing invoker. I keep the invoker because it still guards the generic instantiation, and the two references do different jobs. I also rewrite the comments so they no longer say negation survives only through the invoker. The other operator stubs and the generator that produces them probably need the same check, so every op_ method gets a direct expression. A test should confirm that each generated operator stub contains its operator expression and that it still compiles.